The password-reset handler uses vague local names such as json_a, root_a and tmp for the server reply, its parsed form and the error token. This makes the code hard to follow. Rename them so each name says what it holds, and leave the behaviour unchanged.

The click handler calls MainWindow.solvirio_net.get_resetpwd with the two text boxes. It shows "sorry! Internet Error!" on an empty string and otherwise parses the result with JObject.Parse. It reads the "err" token and, when that equals "0", tells the user to check their mail and closes the window. The names json_a, root_a and tmp give no clue that these are the raw reply, the parsed reply and the error field. The "_a" suffix suggests a second set that doesn't exist here. I'll rename them to reply, reply_json and err.

This is a rename only. The empty-string check, the TryGetValue call and the comparison with "0" all stay as they are. If "err" is missing, err is null and ToString throws, as tmp does today. I'm not fixing that here, so a test should still cover both the "0" path and the empty-reply path.